When a user confirms switching to another zone, the dialog's yes and no buttons do not follow the language chosen in the app. The title and message are translated, but the button labels can appear in a different language. All dialog text should use the selected app language.

The confirmation before calling _vm.LoginCambioSesion(zona.IdZona) builds its title and message from resmgr.GetString with ci, which is CrossMultilingual.Current.CurrentCultureInfo. The two button labels, "Si" and "No", are looked up without a culture. That overload resolves against the thread's current UI culture, which probably differs from the culture the multilingual plugin tracks whenever the user has chosen a language in the app. So the dialog mixes languages.

The fix is to pass ci to both button lookups so they match the other two strings. I'm not changing the thread culture globally, because that would touch more than this dialog. Other GetString calls in the file or project that omit the culture probably have the same problem and still need a look. A test should set the plugin culture to something other than the device culture and check that all four strings come from that resource set.